The tutorial free-jumps handler decides when to unhook the jump button by comparing the game mode to a bare zero. That hides which mode ends the free jumps, and it would silently break if the game-mode enum were reordered. The check should name the normal mode explicitly.

Right now OnGameModeChanged tests gameMode == 0. When that holds, it unsubscribes moveController.OnJumpPress from GameContentManager.OnJumpButton and removes itself from GameCycle.OnGameModeChanged. The literal relies on whichever GameMode member has value zero, and the comment above the subscription repeats that by saying "returns to zero". The intent is clearly to stop the free jumps when play goes back to normal mode. Spelling out GameMode.Normal states that intent directly and stays correct if the enum's values change.

Before I switch, I want to confirm that GameMode.Normal is the member the literal zero currently matches. It probably is, but if it is not, this edit changes behaviour instead of just clarifying it. I will also update the comment so it says Normal rather than zero. Nothing else needs to change, because the subscribe and unsubscribe logic stays as it is. A test should check that switching to GameMode.Normal detaches both handlers, and that switching to any other mode leaves them attached.